Active objects break when no level creator is present, such as in test scenes or any setup that skips level generation. Moving, teleporting, and the player-visibility update all assume the level creator exists and throw null reference errors without it. Random teleport can also hang the game when the starting distance is small and no free spot turns up, because the search radius never shrinks. Objects should move and teleport cleanly with or without a level creator, and teleport should always make progress toward finding a spot.

In scriptActiveObject, the movement update clears and then sets the object's cell in the level creator's moving-object grid through updateLevelMovingObjects, and it guards that only with !stationary. TeleportRandom does the same before and after relocating, and it ends with an unconditional levelCreator.PlayerLooks(). Any object that lives where levelCreator is null therefore throws on its first non-stationary move or on any teleport. The plan is to add a null check on levelCreator at each of those call sites. The grid bookkeeping only makes sense when a level creator owns the grid, so skipping it is correct when there is none. Forcing a level creator to exist everywhere would be much heavier. In the AI controller, MoveToward reads levelCreator.dontGenerate, so it needs the same guard.

The teleport search has a second bug. After each batch of up to 100 attempts, the outer loop reduces distance by Mathf.RoundToInt(distance * 0.1f). For small distances that product rounds to 0, so distance never shrinks. If no spot fits, the loop keeps retrying the same radius forever. I will clamp the step to at least 1 with Mathf.Max so the radius always decreases. I still need to check how the loop behaves once distance reaches zero or below, and whether its exit condition copes with that.

The AI's enemy search also needs fixing while I'm here. It should reset myEnemy before scanning, and it should skip its own scriptActiveObject so an AI never targets itself. Tests should cover three things: teleporting and moving with levelCreator null raise no exceptions, TeleportRandom with a small distance in a fully blocked area still returns, and enemy selection never returns the AI's own object.